When no intensity window is set, the contrast fractions are multiplied directly against Min and Max instead of being spread across the Min..Max range. For data whose minimum isn't zero, or is negative, the computed window is wrong: contrast (0, 1) should cover exactly Min..Max, and a fraction of 0.5 should land halfway between them. Rendering should reflect that.

Right now, when IntensityWindowRef has no source, the window is derived from the contrast fractions (defaulting to 0 and 1) by multiplying each clamped fraction by its own bound: low = contrastLow × Min and high = contrastHigh × Max. This only works when Min is 0. With Min 200 and Max 1000, contrast (0, 1) gives a window of 0..1000 instead of 200..1000. A low fraction of 0.5 gives 100, which lies below Min. With a negative Min, raising the low fraction even moves the bound the wrong way. The fractions should be treated as positions within the data range, not as scale factors.

So I'll interpolate both bounds over the same span: compute range as Max minus Min, then set low = Min + fraction × range, and likewise for high. I'll cast to double before subtracting in case MinRef/MaxRef hold integer types, which would otherwise risk overflow. The clamping to 0..1 stays as it is. The existing example, (0, 0.5) with Min 0 and Max 1000 giving 0..500, still holds, and the comment should say so. Tests should pin a nonzero Min (contrast (0, 1) returning exactly Min..Max), a midpoint fraction, a negative Min, and Min equal to Max, where the range collapses to zero.